This controller is hard to read because of its names. The static field that holds the mapper's output folder is misspelled, and it is almost the same as the name of the method that runs the mapper, so the two are easy to mix up. Several locals are also named vaguely, with names like `c`, `s`, `data2`, `connId2`, `path2` and `mapObj`, which say nothing about what they hold. I want clear, descriptive names throughout, and a redundant temporary in the map loading removed. Behaviour, paths and messages must stay exactly the same.

This is a readability pass with no change in behaviour. The static readonly field `AnalizePath` holds `Directory.GetCurrentDirectory()` plus `\Data\Assemblies`. It is the folder where the external mapper writes its "<name>.<hash>\contents.json" output, and where `GetApplicationCache` reads that output back. The field's name is misspelled, and it sits next to a method called `AnalyzePath`, which a comment in `GetApplicationCache` names when it refers to "AnalyzePath's try". A reader who sees "AnalizePath" and "AnalyzePath" in the same file can easily think they are one thing. I'll rename the field to `MapperOutputPath`, because the folder's job is to hold what the mapper produces. The doc comment above it already describes it in those terms. The field's value stays the same.

The field is used in three places: the `String.Format(mapperArgs, ...)` call that builds the mapper's command line, the `Directory.CreateDirectory` call in `GetApplicationCache`, and the `Directory.EnumerateFiles` lookup for `*{hashName}.json`. All three take the new name. The comment about "AnalyzePath's try" names the method, not the field, so it stays as it is. With the field renamed, that sentence becomes unambiguous.

The locals get the same treatment. In `Config`, `c` becomes `tokens`, since it is the `CustomConfigTokens` passed to `StaticController.GetFile`. In the directory search task, the lambda parameter `data2` becomes `state`, because that is what it is: the task state carrying the pattern and the connection id. `connId2` becomes `targetConnId`. It feeds `hub.Clients.Client` and both `SendToastMessage` calls on the not-found and invalid-path branches. I need to change every use, or the build breaks. I'd rather break the build than shadow an outer `connId` by accident, so I'll check that no such outer name collides. In the two search-result iterators, `path2` becomes `appPath`. Each one is declared inside its own `if` block, so reusing the same name in both is fine. The `path = appPath` assignment into `SearchResult` keeps the property name `path`, because that name is part of what the browser receives. `GetApplicationCache(string s)` gets the parameter name `appFolder`. It is private static, so positional callers are unaffected.

One small structural change goes with the renames. The map loading deserializes into an `object mapObj` and then casts it on the next line. I'll fold that into a single cast expression assigned to `map`. The cast still happens inside the same `try`, so an `InvalidCastException` or a deserialization failure still lands in the existing `catch`, as before.

I'm choosing not to restructure anything else. The duplicated trailing-backslash trimming in the two iterators could be pulled into a helper. The `Replace("-", "_")` hash naming also looks odd, but the hash scheme decides which cache files get matched, so touching it could invalidate existing cache folders. Neither belongs in a rename pass, so I'll leave both alone and keep the change easy to review.

No new tests are really needed, because the observable behaviour doesn't change. What matters is that the project compiles, which catches any use I missed, and that the existing flows still work. Those flows are: the custom config page renders, the directory search still sends the not-found and invalid-path toasts to the right connection with `done = true`, and mapping still writes into the same output folder and is read back by the cache lookup. If a test of `GetApplicationCache` exists, it should pass unchanged. It would also be reasonable to assert that the mapper's argument string still contains the `Data\Assemblies` folder.